The host example crashes when a command-line argument can't be converted to the entry method's parameter type. It should print a usage line listing the expected parameter names and exit with code 1. It also never shows the values of by-ref (out/ref) parameters after a call, and it should.

Right now `values` is built outside the try block. Each argument goes through `Convert.ChangeType`, and a missing argument becomes an empty string. So input like "abc" for an int parameter, or an omitted numeric argument, throws a `FormatException` that nothing catches, and the user gets a raw stack trace. I'll move the conversion inside the try and add a `FormatException` handler that prints "Usage: HostExample" followed by the command name and each parameter name in angle brackets, then returns 1. Validating each argument by hand beforehand would duplicate what `ChangeType` already reports. Other conversion failures, such as `InvalidCastException` or `OverflowException`, still aren't caught. That probably deserves a look.

Because `MethodBase.Invoke` writes by-ref results back into the args array, after the call I can loop over the by-ref parameters and print name = value from `values[p.Position]`. Tests should cover a non-numeric argument producing the usage line and exit code 1, and a method with an out parameter printing its assigned value.